The force calibration sequence has two faults. On a second calibration run, the move-to-midpoint step finishes at once without waiting for the motor, because an "at midpoint" indication left over from the earlier run is still set. Also, when committing the calibration to flash fails, the sequence still reports the commit as done and adopts the new values. Each run should wait for the motor to reach the midpoint, and a failed commit should not be reported as complete.

In the state machine, DoOffset commands MidPointPosn and moves to CmdPosn. CmdPosn advances to RunAcqZero as soon as midPointFlag is true. Per the existing comment, only OnMotPosChanged sets that flag, once the position is within 0.01 of motorTargetPosition and the motor op is CondStop. Nothing ever clears it, so on a repeat run CmdPosn passes immediately and the zero acquisition could run while the motor is still moving. I'll clear midPointFlag in DoOffset right before commanding the move. Clearing it elsewhere, for example in CmdPosn itself, would be wrong, because that step is polled repeatedly and would throw away the real arrival. One thing to check: if OnMotPosChanged can fire on another thread between the clear and DoCmd, the order still holds, since the clear comes first.

On commit, DoCommit ignores doCommit's result and always sets CommitDone. Inside doCommit, commitCal (through commitCalAction) can set CalStep to Error. The unconditional CalStep = CalDone afterwards wipes that out. I'll check for Error right after commitCal and return false before ForceCalOld is replaced. In DoCommit I'll capture the result in bRet and only set CommitDone on success, so Error stays visible. The comment at the CalDone assignment should be updated, since it no longer overwrites an Error.

Tests should cover three cases. A second full run must stay in CmdPosn until a position update sets midPointFlag. A simulated flash failure must leave CalStep at Error and ForceCalOld unchanged. A successful commit must still end in CommitDone.